The classic-mode game controller is full of bare numbers. Node types are matched by 2 through 7, door colours are passed around as 1, 2 and 3, and the hero's animation state is set to 0 or 1. A reader has to remember what each number means, and the return flag of ToNextAble is named as if it meant something other than "the hero may enter". Please make this code say what it means, using the named values the project already has, with clearer local names. Gameplay must stay exactly the same.

In GameController2, ToNextAble switches on the wanted node's typeId using plain integer labels: 2 is a door, 3 an item, 4 a monster, 5 a walk or transmission node, 6 an NPC and 7 an event. The item handler further down uses 3 and 5 the same way. Within the door case, the hashId is already compared against (int)DoorColor values. The code that calls OpenTipAskForOpenDoor and the comparisons inside its onAccept, however, still use 1, 2 and 3, and a comment has to explain that 1 is blue, 2 yellow and 3 red. Animation calls pass 0 and 1 to playerAnim.SetState and compare animType against 1, even though AnimType already exists as a static class of int constants.

The bool that ToNextAble returns is called mayReset. It is set to false whenever movement should stop, at doors, monsters, NPCs and shop events. The caller treats true as "the hero may step into this node", so mayEnter describes it honestly. The local m in the monster branch is also unclear, and I'll rename it to monster.

I'll use the constants directly rather than changing signatures. SetState and animType take ints, and AnimType is a static class of ints, so AnimType.Walk and AnimType.Idle drop in with no casts. For node types I'll write (int)NodeType.X in the case labels, because typeId is an int. I could turn OpenTipAskForOpenDoor's color parameter into a DoorColor, but that widens the change to a signature and possibly to other callers. Casting at the call sites matches how the hashId cases already read, so I'll keep the int parameter and pass (int)DoorColor.Blue and so on.

The risky part is value alignment. This is only a rename if DoorColor.Blue is 1, Yellow is 2 and Red is 3. Otherwise the key deducted in onAccept would no longer match the door that was clicked. I need to check the enum declaration. Because the door hashIds are already matched through DoorColor, the enum may carry different values than the 1/2/3 codes, and if so I must stop and reconsider rather than silently shift behaviour. Likewise NodeType's Door, Item, Monster, Walk, NPC and Event members have to equal 2, 3, 4, 5, 6 and 7 in that order. AnimType.Idle and Walk need to be 0 and 1. Whatever typeId case sits before the door case also needs a look, so that it stays consistent with the rest.

Related edits follow. AnimType's summary explains that it holds ints because the classic controller passes literals. Once this controller no longer does, that justification should be trimmed to say only that the states are ints. In DarkShop.CheckForAccept, hasDiamond reads like a boolean but holds a count, so I'll rename it to diamonds there too. Comments in ToNextAble that refer to the flag's behaviour can stay as they are, because they describe outcomes rather than the old name.

A test should pin down that behaviour is identical. For each node type, ToNextAble should return the same value as before: false for doors whether or not a key is held, false for monsters even without a profile, false for NPCs and shop events, and true for items and walk nodes. Accepting a blue, yellow or red door should decrement only the matching key property. A blocked step should leave playerAnim in the idle state facing the attempted node. Starting a path should put it in the walk state with the step's direction.